Child windows in the main window do not fill the space between the tool bar and the status bar. Under Mono, a form opened after the toolbox has been shown gets the wrong height. Children also keep their old height when the main window grows, for example the defect log, which opens before the window is maximized. They should always fill that space.

Today frmMain_Resize only reactivates the active MDI child, so every child keeps whatever height it was given when it opened. The defect log opens before the main window is maximized, so it stays short. In PositionForm the child height is also taken as tlbToolBox.Height - 1, right after setting the toolbox height. On Mono, once the ToolBar is shown it keeps the height of its buttons and ignores that assignment, so later children inherit a wrong value. I'll compute the height straight from ClientSize minus StatusBar1 and tlbMain, minus 5, in PositionForm.

In the resize handler I loop over MdiChildren and skip frmAbout, which keeps its size. A child at Left 0 goes back through PositionForm. Any other Left means the toolbox is in use, and makeTlbVisible probably sized that child. Its position and width belong to that path, so I only reset its height, using the client-size formula with 5 subtracted. I should still check what makeTlbVisible actually subtracts. The test opens customer and project, then checks that project equals free minus 5. After growing the main window by 100 it checks the defect log at free minus 6 and the customer at free minus 5.